In MonkeySkill, the local variable holding the pooled buff effect is named `kakaka` in two places. The name says nothing about what it holds, which makes the skill code harder to read. Rename it to something descriptive without changing any behaviour.

MonkeySkill applies a speed buff with a 5-second lifetime and spawns a pooled `_BuffEffect` in two places. The first place attaches the effect to the first child of `_AIMove.transform`. The second attaches it to the transform of the ally entering the zone. Both store the spawned GameObject in a local called `kakaka`. That name is unclear and tells a reader nothing, so I want to rename it to `effect` in both places. The same kind of cleanup is happening in Rock, SantaGiftExp and AnubisZone.

I could inline the call the way Rock does, since here the result is used only once, for parenting. Keeping a named local reads better. Both locals sit in separate scopes, so reusing `effect` causes no clash. Behaviour should stay identical: same prefab, position, rotation and parent. Nothing observable changes, so a test only needs to confirm the effect still spawns and is parented as before.